EmployeeDao reuses a single ResultMessage for every call, so Delete and Update can return an Id, Message or Errors left over from earlier calls on the same instance. Callers then misread the outcome. Delete and Update should each report only their own result.

Right now EmployeeDao holds one _result field that every method writes into and returns. Delete and Update both fill in parts of it. Update, for example, only sets "修改失败" in Message when zero rows are affected and adds nothing to Errors. Anything an earlier call left in Id, Message or Errors still shows up in their return value. A caller that deletes after a failed insert can see the old errors and conclude the delete failed.

The smallest fix is to give Delete and Update a new ResultMessage at the start of each call. Insert keeps the carry-over behaviour for now, and the class summary has to say that plainly. In Delete, the reset goes before the try block so a thrown exception still reports into the fresh result.

A test should call Insert in a way that records an error, then call Delete or Update. It should check that the later result has no leftover Errors, Id or Message.